Several usage estimation classes each carry their own copy of the loop that loads formula handler keys and display names, and another copy of the loop that clears them. These copies can drift apart. Load and clear should behave the same everywhere and live in one place.

Right now this class and at least one sibling class have their own loop in LoadFormulas. It walks Formulas() alongside m_arrFormulaKeys and adds up the results of UsageEstimationData.LoadFormula for each pair. Their Clear methods also have their own foreach, which resets HandlerKey to NullDefault.IntDefault and HandlerDisplayName to NullDefault.StringDefault. I am turning the per-item LoadFormula in UsageEstimationData into an array-based LoadFormulas, and I am adding a ClearFormulas beside it. Each class then just hands over its arrays. I build ClearFormulas on LoadFormulas, passing a fresh int array of the same length, rather than keeping a separate reset loop. That way clearing and loading take one code path. The fresh array's elements are 0, so whether it hits the skip-the-database branch depends on NullDefault.IntDefault. If that value is not 0, clearing would set HandlerKey to 0 instead of the default and would start database loads. I need to check its value before going this way. If it isn't 0, I fill the array with it instead.

LoadFormulas assumes m_arrFormulaKeys is at least as long as Formulas(), just as the old loops did. Clear ignores the Result from ClearFormulas, same as before, because ClearFormulas returns nothing. The other callers of LoadFormula still need a look. Tests should pin down that keys and names line up after loading, that default keys skip the database, and that clearing resets both fields.